TmaCmdStartProbeCal does not carry its identity or settings reliably. Assigning its GUID has no effect: a fresh random GUID is stored every time. As a result, a command read from binary or copied from another comes back with a different GUID from the one sent. Cloning it also drops the probe type, gauge block length and auto-offset setting, so the clone holds defaults. A started calibration should still get a new GUID of its own. Beyond that, reading, copying and cloning should keep the GUID, time applied and calibration settings exactly as they were.

At the moment the GUID setter on TmaCmdStartProbeCal ignores `value` and stores `Guid.NewGuid()`. The constructors use `GUID = Guid.NewGuid()` and only work by accident. ReadFromBinary reads sixteen bytes and hands them to the setter, which throws them away. The stream stays aligned, but the identity is lost. CopyFrom calls the base, checks for null and checks the `as` cast, then copies nothing. A clone therefore has a random GUID and default ProbeType, FFGaugeBlockLength and DoAutoOffsetCalculation.

The fix is to make the setter store `value`. The explicit `Guid.NewGuid()` calls in the constructors already do what they look like they do, so they stay, and only their misleading comments go. I considered keeping the setter as it is and writing to `_guid` directly in ReadFromBinary and CopyFrom. I rejected that because it keeps a property that lies about assignment, and other code probably assigns GUID expecting it to stick. The constructor that takes a calibration still throws ArgumentException for the wrong type. It also casts the response to ISupportTimeApplied without a check, and that is unchanged. In CopyFrom I keep the cast result, check it with ForAsFailure, and then copy GUID, TimeApplied, ProbeType, FFGaugeBlockLength and DoAutoOffsetCalculation.

The same pattern shows up in sibling commands. TmaCmdSetTempCalResponse has the same ignoring setter and an empty CopyFrom. TmaCmdSetProbeCal and TMAFEPSetForceCal copy nothing and also skip the base header in WriteToBinary while reading it back in ReadFromBinary. These get fixed together.

Tests should pin down several things. Serialising a start command and reading it back keeps the same GUID. A clone of TmaCmdStartProbeCal matches the original's GUID and settings. A cloned TmaCmdSetProbeCal or TMAFEPSetForceCal writes exactly the same bytes as the original. Assigning GUID on a response returns the assigned value.